Three things go wrong in the masters tooling today. A failed upload, such as one pointing at a missing file, is logged and then reported as if it had worked. Adding rows to one master right after working on another can put them under the wrong master node in the XML. A proxy password that contains a quote or an ampersand cannot be saved, so the proxy stops working. I want upload and delete failures to reach the caller, added rows to land under the master they belong to, and any typed password to round-trip exactly.

Right now the catch blocks in DataLayer's UploadMasters and DeleteMasters call fnLogErrorInDB and then return normally. The catch in RemoveElements only writes to the console. A caller can't tell success from failure. AddElements reads xDoc.Root.Element(subNode) without setting subNode or loading xDoc itself. It probably depends on whatever an earlier RemoveElements call left in those fields. So adding ExternalRating rows after only GroupMaster work puts them under the previous master's node, or works against a stale document. SaveProxy builds its XML by concatenating raw values into single-quoted attributes. A ' in the password ends the attribute early and a bare & is not valid markup, so XDocument.Parse fails.

For the error paths, I'll rethrow after logging rather than return a status flag. The existing logging stays, and callers get the real exception. In AddElements I'll derive subNode from MstType with Enum.GetName and reload xDoc from xmlURL each time, so the method no longer depends on call order. For SaveProxy, I could rewrite it with XElement attributes. Passing server, Username, Password and Domain through SecurityElement.Escape keeps the existing string shape and covers quotes and ampersands. Port and useproxy are formatted values and don't need escaping.

The tests need to pin down three things. Uploading a nonexistent file throws. Adding a BBB rating to ExternalRating after the GroupMaster edits gives "AAA BBB" under ExternalRating and leaves GroupMaster at two rows. A password of p'w&d saved through SaveProxy comes back unchanged in the web service proxy's NetworkCredential. ProxySettings is probably not public, so the test reaches GetProxySettings, Password and SaveProxy through reflection on the DataLayer assembly.